The planning document interface in the BI analysis API currently adds nothing to IDocument. Callers cannot transfer, save or reset plan data, enumerate or look up planning objects by alias, or insert planning functions and sequences. They need these planning operations available on the document itself.

IPlanningDocument extends IDocument but declares no members, so a planning document offers nothing beyond a generic document. Anyone scripting planning has to reach around the interface. I want the core planning actions exposed here: transfer, save and reset of plan data, plus a client-only reset variant. Each returns a bool so callers can see success without exceptions. For objects, a GetPlanningObjects method returns a List<IPlanningObject>, which needs a System.Collections.Generic using, and GetPlanningObject takes a string alias. InsertPlanningFunction and InsertPlanningSequence return the new object.

I am putting these on the existing interface rather than a separate planning-service interface because the operations belong to the document. Every class implementing IPlanningDocument, and any mocks, will now fail to compile until it implements these members, so those still need a look. IPlanningObject, IPlanningFunction and IPlanningSequence must exist in this namespace or an enclosing one. Tests should check that an unknown alias is handled in a defined way and that the reset methods report failure correctly.